Right now, whenever any PELVANIX connection is open, the "Send TSI" and "Maintenance mode" menu items stay disabled, so users cannot send while connected. They should be blocked only while a device is still opening its transaction, and be usable once connected.

At present the menu refresh computes `connected` from `IsPELVANIXConnected()` and disables `sendTSIMenuItem` and `maintenanceModeToolStripMenuItem` whenever that is true. The comment assumes an upload opens its own transactions, so being connected at all blocks both. That is too coarse. The only real hazard is sending while a device has not finished opening its transaction. Once the transaction is open, sending over the live connection should be allowed. I keep `connected` for the connect/disconnect label and compute a separate `connecting` flag for the two items.

To get that flag I walk `currentPELVANIXConnections` under a lock on that list, because other threads probably change it. I OR together whether any `Parallel4212Device` reports `TransactionState.WAITING_TRANSACTION_OPEN`. An empty list leaves both items enabled. A test should pin down that the items are enabled when disconnected and when connected with an open transaction, and disabled while any device is in the waiting state. It should also check that the menu is refreshed when a device's state changes, which still needs a look.